The wrapper's enums carry duplicate alias members for the same values, such as CH_SUCCESS and Ok next to Success on CuResult, plus similar aliases on the scan and image enums. Callers see several names for one outcome. Each value should have one name, and all code should use that name.

This file's Maybe wrapper checks for success by comparing Result against CuResult.CH_SUCCESS, both in the bind method that short-circuits failures and in the Data getter that throws ChameleonException. Another Maybe copy compares against RC_CHCCGW_Ok, so the project spells success at least three ways. Once I drop the CH_SUCCESS and Ok aliases from CuResult, these references stop compiling. They have to point at Success. I'm keeping Success because it is the primary member at value 0 and the others are defined in terms of it. Behaviour doesn't change: the comparison values are identical, and a failure still passes through without calling func.

The same cleanup covers ScanSide, ImageResolution, ImageFileFormat, FormStanding, RAWBitDepth and ImageChannel, and the demo defaults have to move to the canonical names. FeedMode's Continue alias goes, but Hold stays because it is a real member there. ErrorInvalidDecLicense stays too, and its doc comment needs updating. Other callers, such as the ScannerLoop_Param_get path, probably need the same edit. A test should check that a non-Success Maybe throws on Data and skips func, and that a Success one calls func even when Value is null.